Several local variables in the session code have names that mislead readers. The value returned by BoardManager.MoveCard is called newCell even though it is passed to MoveUnit as a count. The hero-power payload in OnHeroPower is in PascalCase, which makes it look like a type or property. Related session files have similar problems. The names should say what the values are and follow the usual local naming style, with behaviour left exactly as it is.

In the non-local branch of the card-move handler, the code takes the unit from BoardManager.cellMap at cardMoveData.FromCell. It then calls BoardManager.MoveCard and stores the result in newCell, and passes that value straight into MoveUnit together with FoePlayer. MoveUnit appears to treat the value as a move count, so calling it a cell index misleads anyone reading the code. The name should probably be moveCount, though I still need to check MoveCard's return contract to be sure. In OnHeroPower, the JSON-deserialized HeroPowerReturnData sits in a local called HeroPowerRetData. Its PascalCase name collides visually with the type and with property accesses like PlayerID. I'll rename it to heroPowerData and update all five uses: the two PlayerID comparisons, the two ActivatePower(CellID) calls, and the LogError string.

The changes are purely local renames. The only valid alternative would be wider refactoring, such as changing MoveCard's signature, and that would be out of scope. No control flow, comparisons, or messages change. The error text stays byte-identical apart from the variable that supplies the ID.

Other session files get the same treatment. In one, the SummonCard result stored as uuid is really compared against -1 as a cell index, so it becomes cellIndex. In another, the loop variable play becomes player. Since nothing observable changes, the existing session tests should pass unchanged, and the check that matters is a clean compile.